When a quantity-list file is imported, resources marked "主材" are classified as "人工", and those marked "设备" are classified as "辅助材料". Elements under a nested material-type grouping also appear to be picked up twice. Imported resources should keep the category written in the file and be read only once.

The parser walks every descendant of `pElement` and switches on the upper-cased element name. In the value switch, "主材" sets `LeiBie`/`StringLeiBie` to "人工", and "设备" sets them to "辅助材料". Those look like copy-paste slips. Each category should map to its own name, so "主材" gives "主材" and "设备" gives "设备". The default branch stays as it is.

The second problem is that `Descendants()` goes all the way down. Elements sitting inside a nested MATERIALTYPE grouping are already handled by the recursive call, so the outer loop handles them a second time. I'll skip any descendant that has a MATERIALTYPE ancestor between itself and `pElement`. `TakeWhile(a => a != pElement)` keeps the check to that range. A MATERIALTYPE element that is a direct child of `pElement` is still seen by the outer loop, which is presumably where the recursion starts; I need to confirm that.

A test should import a file with a "主材" resource, a "设备" resource, and a nested grouping. It should check the two category strings and check that no resource appears twice.